On the equip screen, the English "Equip" button already reads "Equiped" before anything has been equipped, so players can't tell equipping apart from being equipped. The label should say "Equip" until the item is actually equipped. The end-to-end equip test also never touches the grenade slot. It should cover buying and equipping a grenade, check that its count shows, and confirm it survives a second run.

In `LocalizationText`, the English dictionary maps the "Equip" key to "Equiped". A comment says Equip and Equiped share one English value, even though the other languages give Equip its own text. That shared value is the bug: any button labelled through "Equip" shows the past tense. The direct fix is to give "Equip" the value "Equip" and drop the misleading comment. "Equiped" stays as it is for the equipped state. I won't special-case the lookup at call sites, because the dictionary entry itself is wrong and other languages already treat the keys separately.

The grenade path needs test coverage too. I'll extend `BuysAndEquipsAWeaponAndAnItemAndASecondRunKeepsThem` in `ZombieTests`: click the grenade slot, buy `burnGrenade`, confirm through ItemBuyConfirm_C, and equip it. Then I'll assert that `Camera/Equip/grenadeSlot/Num` exists so the counter is visible. After the restart, the test should check that `Setting.playerConfiguration.grenade.itemId` is "burnGrenade" next to the freeze item slot. The extra purchase brings gold down from 20 to 10, so that expectation changes while cash stays at 500. The test clicks buttons by object path, not by their text, so it doesn't pin the label. A text check on the Equip button would probably need its own assertion.